The NF type and NF mode usage values for each domain's manufacture table are set directly on that domain's manufacture object. That object's internals leak into this code, and any bookkeeping the domain parameter does around these values gets skipped. These values should go through the domain parameter instead, so the parameter object owns them consistently.

In the per-domain loop, the code sets the table max capacity and then calls SetMTableNFTypeUsage and SetMTableNFModeUsage on mpParameter[domainIdx].manufactureClass, passing nfMode to both. I want these two NF settings to be set on the domain parameter object itself. That way mpParameter[domainIdx] is the single place that knows how the NF values are applied, and it can keep any cached state of its own in step. This probably needs the parameter class to gain or expose SetMTableNFTypeUsage and SetMTableNFModeUsage, which likely forward to manufactureClass. That class lives in another file, and its forwarding behaviour still needs a look.

I leave SetTable_MaxCapacity as it is, because it only derives a byte from GetFTLCapacity() and touches nothing on the parameter. Both NF calls still receive nfMode, so the values written stay the same. Any other callers of the manufactureClass NF setters should be checked and probably moved to the parameter too. A test should pin down that after this loop each domain's manufacture table holds the same NF type and mode as before.